Three DelegationStatus values (InProgress, BookkeepingVerification, ReturnedBookkeepingVerification) are marked obsolete as compile errors. Any code that still has to reference them, such as mapping or handling old stored delegations, cannot compile. They should stay discouraged but become usable again.

Today InProgress, BookkeepingVerification and ReturnedBookkeepingVerification in DelegationStatus each carry Obsolete with the error flag set to true. Any reference to them is a compile error. The doc comment above InProgress says it exists only to hold the enum numbering. That is the cause: if persisted records or external data can still hold those numeric values, code that needs to recognise or translate them by name cannot be written at all. I could delete the members or swap in numeric literals, but deleting shifts every later value, including WaitingForErpDelivery and the ERP ones, and casting raw integers hides intent.

So I keep the attributes and the message text and drop only the error flag, which makes use a warning. The comment above InProgress still says use fails to compile, so it needs updating too. Call sites probably need a warning suppression, and I should check whether warnings are treated as errors in the build. A test should pin the numeric values of every member and show that the obsolete members can be referenced.